On the farm map, the equipment filter does not work as expected. When the filter screen opens, the asset groups and asset types already chosen are not pre-selected. After the user picks groups and types and applies them, the map does not narrow to those choices. It behaves as if nothing was selected. The shared filter code and the native filter screen need to agree on how selections are passed in and reported back, so that earlier choices reappear and new choices take effect.

Right now the shared handler builds a dictionary of current selections for the native filter screen. It stores selectedAssetGroups under FilterType.AssetGroups and selectedAssetTypes under FilterType.AssetTypes. The Android launcher, though, restores the pre-selection only from FilterType.FarmEquipments and FilterType.Equipments, so it never finds what we send. The FilterUpdated callback has a similar problem: it looks for AssetGroups and AssetTypes in e2.values. As the comment says, a missing key selects nothing of that type, so assetGroupsIE2 and assetTypesIE2 end up empty whenever the native side reports under other names. Those names are probably EquipmentGroup and EquipmentType, and that still needs a look in the native result code.

I'll change the outgoing keys to FarmEquipments and Equipments, because that is what the launcher already reads into ViewModelBag. I'll have the callback read EquipmentGroup and EquipmentType. On the Android side, the filterTypes entry changes from FarmEquipments to Equipment so the screen is set up for the equipment filter. I'm matching the names the native side already uses rather than renaming the native code, since that keeps the change to the mismatched spots. The callback still keeps its null checks on assetGroups and assetTypes and its ContainsKey guards. FilterButton's icon still depends on IsFilterEnabled(e2.values).

A test should open the farm map filter with some groups and types selected and check that they come back pre-selected. It should then apply a new selection and check that only the matching AssetGroupViewModel and type entries are produced. It should also confirm that a result with no key for one type selects nothing of that type. Other screens (iOS probably) that build this dictionary still need a check for the same key names.